Two private helper names in the data engine are misspelled: `IsGrahicEsSameFilePathImport` and `AssetChecBdSpecStandard`. The typos make the code harder to search and read. Both names should be spelled correctly everywhere they are declared or called, with no change in behavior.

At import, this method first calls `IsGrahicEsSameFilePathImport`. It does this before building any asset, so that a graphic ES whose file path is already imported is refused with `DataEngine_AlreadyRegistereGraphicES`. Later it calls `AssetChecBdSpecStandard` on the new asset with its coding type, and it returns early if the result is not a success. Both helpers are private, and the problem is only their spelling. The fix is a plain rename to `IsGraphicEsSameFilePathImport` and `AssetCheckBdSpecStandard`. Their logic and their call order stay the same.

Because these are private members of a class whose code is spread across several files, every declaration and call site has to be renamed together. That includes the declaration files, this caller, and the other caller that checks BD-Spec through `IsBdSpecCheckAsset`. I will also update the matching `#region` label. The result code `DataEngine_AlreadyRegistereGraphicES` has its own typo, but it is a different identifier and may be used outside this class, so I will leave it alone. A build is the main check. The existing import tests for duplicate graphic ES paths and BD-Spec failures should still pass unchanged.